The enum our code uses to classify symbols is still named as if it only describes groups of references. Today it also picks icons for tokens, tags entries read from the global symbol list, supplies the keyword icon in CMake completion, and drives rename preview grouping. The name misleads anyone reading or extending this code. Please give the enum a name that says it describes symbol kinds, and update every use. Nothing else should change: same members, same numeric values, same icons and same filtering. Existing data files must still load.

In this file, ImageKeyMapper.MapReferenceGroup takes a ReferenceGroupKind and switches over it to pick an ImageKind. Constructors map to Constructor. Methods and method declarations map to Method. Functions and function declarations map to Function. Every variable-like member maps to Field: fields, globals, locals, parameters, enum values and constants. All property variants map to Property. Class, class template, typedef and base class map to Class. Struct, namespace and event have their own image kinds. Anything else falls to (ImageKind)(-1). GetTokenImageIndex and GetTokenThemedIndex both check for a negative index. ImageListAdapter.ToWinformsBitmap passes the resulting index to TryGet, so an unmapped kind gives no image. The enum reaches well past reference grouping: GlobalSymbolList casts a byte read from the file to it, CMakeCompletionSource asks SymbolKindMapper for the Keyword icon, and RenamePreview's FileItem keeps one as its mode.

The problem is the name alone. The type is really the project's general symbol-kind enum, and calling it ReferenceGroupKind hides that. I plan to rename it to SymbolKind, which fits the SymbolKindMapper that already uses it. One alternative is a second enum with a conversion layer. That doubles the member list and invites drift between the two. Another is a using alias, which adds a second name for the same type instead of fixing the first. A straight rename is mechanical and easy for the compiler to check.

I am keeping the scope narrow in this file. Only the parameter types change. MapReferenceGroup keeps its name, and the parameter stays called group. That is a slight mismatch, but renaming methods would widen the change without any change in behaviour, and it can come later. Every case label switches to the new type with the same member and the same target ImageKind. The default still returns -1, and the doc comment about -1 still holds.

The edge case I care most about is the numeric values. GlobalSymbolList turns a raw byte into the enum, so any member that changes value or position would make existing files decode to the wrong kinds. The enum's declaration has to keep every member and its value exactly as it is. The same goes for RenamePreview. Its FileItem hides name-mismatched entries only when the mode is Declaration or Reference, and that comparison must still hit the same members after the rename.

Other uses need updating as well: GlobalSymbolList, CMakeCompletionSource, the RenamePreview FileItem field and constructor, and SymbolKindMapper's signature. Any other file that names the old type needs the same treatment, and a project-wide search should find them. I should also check for reflection, serialized strings or XAML that refer to the old name as text, since the compiler will not catch those.

For tests, I want a table check that every SymbolKind member maps to the same ImageKind as before through GetTokenImageIndex. An unmapped member should still give -1 and make ToWinformsBitmap return null. GetTokenThemedIndex should still choose the variant by theme mode. A round-trip test should show that byte values written for the old enum decode to the same-named SymbolKind members. The rename preview should still filter mismatches only for the Declaration and Reference modes.